The multiplayer manager carries clutter that makes its flow harder to read than it needs to be. On connecting to the master server it casts the global game parameters again when a typed value seems to be in hand already. The turn-end, bag-state and end-of-inning RPC handlers each keep a throwaway local just to hold a cast player number. The object-taking `PerformAction` casts a null argument for no visible reason. I want these paths simpler, with matchmaking, invite-room creation and remote event dispatch behaving exactly as they do now. Related managers are being tidied the same way.

In the `PhotonEvent.ConnectedToMaster` branch, the code clears the dialogue. It then declares `parm1` by casting `GameManager.GameParams` to `StartGameParams`. It reads `TypeOfGame` and `ModeOfGame` from `parm1`, either to create an invite room for an `OnlineFacebook` game or, with `Scene`, to join a random room. The handler probably already holds those parameters as `parms`. So `parm1` is a second name for what is likely the same object, and a reader has to check whether the two can ever differ. I will read from `parms` directly and drop the re-cast. The `StartFacebookGameParams` cast into `fparm` stays, because the Facebook branch needs the inviting and invited player ids and that subtype's `Scene`.

This only holds if `parms` really is `GameManager.GameParams` seen as `StartGameParams`, and is set by the time this event fires. I still need to look at where `parms` is assigned. If it is cached earlier and the game params can be replaced in between, the branch would act on stale values. The null case is no worse than today. A failed `as` cast left `parm1` null and the next line threw, and a null `parms` throws at the same point.

The three RPC handlers each cast `playerNumber` into a local named `numba` and then pass it once to `MultiPlayerEventArgs`. That is the whole use. Casting inline in the initializer gives the same `PlayerNumber` value. The early-return guards above each cast stay as they are. The event types and the other flags stay the same too: `IsHoleIn`, `IsLive`, `IsOnBoard`, `BagIndex`, and `IsLastTurn` where it is present. `RemoteBagStateChange` still sets no `IsLastTurn`.

`PerformAction(object action)` forwards to the typed overload with `(PhotonParams)null`. The cast looks defensive, meant to steer overload resolution. With a `PhotonAction` first argument and a bare null, the compiler should pick the most specific matching overload. That is probably the `PhotonAction`/`PhotonParams` one if `PhotonParams` derives from `ActionParamsBase`. Before I drop the cast, I need to confirm the overload set. A bare null must not become ambiguous, and it must not fall through to `PerformAction(object, ActionParamsBase)` and recurse. The other managers are getting the same treatment. `CustomizeManager` loses its `(object)` cast on `RetrieveCustomization`. The service-state manager reads `GameType` and `Action` straight off `actionParams` instead of re-casting. That suggests the base class's action parameters are now typed per manager. I will check that `ManagerBase` and its callers still compile consistently across those files.

I am choosing this route over the one the original code half suggests. I could keep the locals and give them better names. But a local used once on the next line adds nothing. Keeping two names for the game params invites exactly the doubt I want to remove. Making the existing typed value the single source is the smaller change.

Tests should pin behaviour, not shape. On `ConnectedToMaster` with an `OnlineFacebook` game that has an invited player, `CreateInviteRoom` should get the same type, mode, ids and scene as before. A non-Facebook game should call `JoinRandomRoom` with the params' type, mode and scene. Each RPC handler should raise its event with the expected `PlayerNumber` mapped from the integer. `PerformAction(object)` should reach the typed overload with null params and not recurse.